The game harness can only tell me where the next station or traffic light lies by reading the text status line that the screen dump prints. Tests that need to drive the cab to a station and stop in the window, or to check that a station was spawned after choosing a cab, have to parse that text. I want a way to ask the running game directly for the nearest station or signal ahead of the cab, with no answer when none is ahead.

Right now the screen-dump method in Game works out two things inline. It walks the children of gameScreen and keeps those at or ahead of the camera's z. From those it picks, by lowest z, the first whose name starts with "traffic_light" as the signal. It picks the first whose name matches one of manager.objectStations plus "(Clone)" as the station. The result only ends up as text in the status line. The test helpers probably want the same lookup. DriveToStation has to find the next station's z, then run frames until the cab reaches a point short of it that depends on the cab. A cab-one test has to assert that a station exists ahead. Parsing the printed line would be brittle.

So I'll pull the lookup into one public method on Game that takes a flag for station or signal and returns the nearest Transform ahead, or null. The dump then calls it twice. That keeps one definition of "ahead" and of how stations are recognised. The bound stays inclusive (z >= camera z), so an object level with the cab still counts. The name matching must stay exactly as it is. Tests should pin down three things: a station is found right after the cab is chosen; the harness can drive to it and stop in the window; and the status line output is unchanged.